In the accessory sell screen's manager, several local variables are all called `num` even though they mean quite different things. One is a position in a grade-sorted list. One is the selected tab used to decide which sub-tab button looks active. One is the item type used to filter sellable accessories. Anyone reading the sell-list and tab logic has to trace each `num` back to work out what it holds. I want these locals to have names that say what they hold. Behaviour must not change: the same sort order, the same tab highlighting and the same items listed.

There are three places in this manager with a local `num`. The first is in the code that rebuilds the inventory from the server response. For each incoming accessory, it walks the `JArray` built so far and counts entries until it finds one whose "grade" is lower than the new item's grade. It then inserts the item at that count. The result is a list in descending grade order, where equal grades keep their arrival order. The counter is an insertion position, so I'll call it `insertIndex`.

The second is in `changeButton`. It copies `currentAccessoryType`, subtracts 3 when `sellEquipType == 0` and the value is non-zero, and compares the result against 0, 1/4, 2/5 and 3/6. It uses those comparisons to pick "SubTap2" or "SubTap1" and the white or grey label colour for the all, weapon, coat and assistant buttons. The value stands for the tab being highlighted, so I'll call it `tab`. The method's `accessoryType` parameter is not what's being compared, so reusing that name would mislead the reader.

The third is in the sell-list filter. It copies `currentAccessoryType`, subtracts 3 when `sellEquipType == 1` and the value is non-zero, and then compares it to `value.type` on unequipped, unlocked accessories. A zero value instead falls into the "all" branch. The existing comment already describes this shift from tab id to item type, so `itemType` matches both the comment and the comparison against `value.type`.

I'm choosing pure renames rather than something more ambitious. The code seems to invite pulling the shared "copy current type, maybe subtract 3" step into a helper. But the two copies branch on different `sellEquipType` values: `changeButton` shifts when it is 0, the filter when it is 1. A single helper would either hide that difference or force a choice about it. Whether that asymmetry is intended probably deserves its own look, separate from this cleanup. Here I keep both conditions exactly as they are, and only the names get clearer. I'm also leaving the `JArray` insertion loop as a loop rather than swapping in a sort call, because a library sort could change the order of equal grades.

Each rename has to cover every use in its scope, or the code won't compile. In `changeButton` that means all eight ternaries as well as the shift. In the filter it covers the `value.type == itemType` test and the `itemType == 0` fallback. There is a `value` loop variable in the filter and a `value` JArray in the sort, but none of the new names collide with existing locals or fields. Other managers in the project are getting the same kind of treatment, with generic `flag` and `num` locals becoming descriptive names. Those changes are independent of this class.

Since nothing should behave differently, a test should pin down the current behaviour. After a server refresh, accessories should come out in descending grade order, with equal grades keeping their server order. For each `currentAccessoryType` under both `sellEquipType` values, the same button should get "SubTap2" and the white label. The sell list for each tab should contain the same unequipped, unlocked items as before. A clean compile plus those checks is enough.